The loader that reads the store_link table keeps the store_link_id column's position in a variable called just "ordinal", next to a clearly named urlOrdinal. That makes the loop harder to read. Give it a name that says which column it holds, matching the other loaders, with no change in behaviour.

The loader runs SELECT * FROM store_link and looks up two column positions by name before the loop. The url position has a descriptive name, but the store_link_id position is stored in a bare "ordinal". Inside the loop it is used in a negative-check and then in the GetValue call that is cast to long. The generic name invites mixing it up with urlOrdinal, and it doesn't match loaders elsewhere in the library that name each ordinal after its column. I'll rename it storeLinkIdOrdinal and update its two uses.

I'll leave the comment about the (long) cast throwing on NULL or other types as it is. Changing that would be a behaviour change, not part of a rename. Nothing outside the method refers to the local, so no other code needs touching. Existing tests that load store_link rows should pass unchanged, and the code should compile with no stray reference to the old name.